The reading module misbehaves when driven end to end, as on Mono. After an early return while the client is being changed, the module stays stuck treating every later client selection as still in progress. A start-measurement request is silently dropped whenever a script or session is flagged as running. And the first resize shrinks the tab control and progress bar to nonsense widths. Client switching, starting a measurement and the layout all need to work reliably.

In the client-change routine there are two early exits. One is taken when the client data is null, after ActiveClient is cleared. The other is taken when the user declines the confirmation and setClient restores the previous client. Neither exit resets _changingClient, so the guard probably stays set and blocks later selections. Each exit needs to clear the flag before it returns. I could restructure the routine around try/finally, but clearing the flag at each return keeps the change small. OnStartMeasurement returns early when _isRunningScript or _isRunningSession is set, so the StartMeasurement event never fires. I am dropping that check so the handlers get the request. Whether a start is allowed is probably better decided by the subscribers, and I still need to look at what they check.

In the resize handler, Mono seems to lay out splitContainer1's panels only after the first Resize. At that point Panel2.Width can be zero or less, and the subtraction then gives negative sizes. I'll return early when Panel2.Width <= 0 so the anchored widths are kept. The bitmap setup above that check still runs. Tests should cover three things: declining the confirmation and then picking another client works, a null client clears the flag, and StartMeasurement fires while the running flags are set.